When an older project file is upgraded, the log returned by UpgradeDataBase reports only the final step that ran. If several tables or columns are added, every earlier step is missing from the message, so anyone reading the log can't tell what was actually changed in their file. Some messages also lack a line ending. I want the log to list every step that changed the file, one per line, in the order they ran. When nothing needs upgrading, the log should still be null.

UpgradeDataBase works through a series of independent steps. For the ObjectAttach and RawObject tables it counts matching rows in mydb_master. For columns it probes by selecting the column for id=0 and treats any exception as "missing". Whenever a step creates or alters something, it assigns a message to the out parameter log. The assignment is plain `=`, so each step overwrites whatever the previous one wrote. The doc comment admits this: only the last step's message comes back. For a file that is several versions old, the caller sees just the NewToken line, or whichever step ran last, and loses the ObjectAttach, RawObject, TreeNode and Object changes.

The messages are also inconsistent. The ObjectAttach, RawObject, BHSet and Memo lines end with "\r\n". The Is50300, Cat4ID, Cat3Token, S_Flag and NewToken lines end with nothing. Overwriting hid this, but once the messages accumulate, those lines would run into the next one. So every message should end with "\r\n", and each step should append rather than assign.

Switching `=` to `+=` is the smallest fix that keeps the documented contract. Log starts as null and stays null when no step fires. In C#, concatenating onto a null string treats it as empty, so the first `+=` simply produces that message. I considered collecting lines in a StringBuilder or a list and joining them at the end. That would force an explicit check to return null when nothing was added, and the step count is small, so repeated string concatenation costs nothing worth worrying about. Behaviour is otherwise unchanged: the method still returns true, runs without a transaction, and lets exceptions from ExecuteSql propagate. Even when an exception escapes partway, the caller's variable already holds the lines of the steps that finished, because an out parameter writes straight to the caller's variable.

Some steps sit between the S_Flag probe and the ProjectInfoDict NewToken block that I still need to check. If any of them also write to log, they need the same `+=` and trailing "\r\n", or they would silently reset the accumulated text. The doc comment also has to change. It currently describes the overwrite, so it should say that each step adds its own line.

Callers that display or write this log probably did so assuming one line. With several lines and a trailing "\r\n", their output may need a look so it doesn't gain an extra blank line. That's worth checking, though I don't expect any caller to depend on the single-message shape.

The existing upgrade test only asserts that log contains "NewToken", which passes under the bug. It should pin down the accumulation. For the old sample file, splitting on "\r\n" with empty entries removed should give one line per step that ran; I expect 9 for that file. The log should start with the exact ObjectAttach message, including the project file path, and end with "NewToken字段。\r\n". That proves both the ordering and that the final line now carries its line ending. The existing assertions on the created tables, the upgraded NewToken value and the project name stay as they are.